Angle code across the scripts converts between radians and degrees by multiplying by hand-typed magic numbers such as 57.29578f and 0.0174532925f. Readers have to recognise these values, and the precision differs from place to place. The conversions should use Unity's named constants so the intent is obvious and consistent, with no change in behaviour.

In Fireball, the trail is turned to face along rb.velocity by taking Mathf.Atan2 of the velocity and multiplying by the literal 57.29578f. The comment beside it also names that number. Other scripts repeat the same literal for radians-to-degrees, and the fish code uses 0.0174532925f for the reverse. Nothing is broken. The problem is readability, plus a risk of a mistyped digit the next time someone copies the value. Unity already exposes Mathf.Rad2Deg and Mathf.Deg2Rad, so I use those rather than adding a project-level constant or a helper. A helper would only wrap one multiply.

Behaviour should stay the same, since Rad2Deg is about 57.29578. The velocity (0,1) example in the comment should still give 90. I reword the comment so it names Rad2Deg instead of the number. Every other file using these literals needs the same treatment. A quick check is to search for the literals afterwards and confirm none are left. A useful test is that a trail angle with velocity (0,1) still comes out as 90 degrees.